On devices set to Simplified or Traditional Chinese, the share flow treats the user as non-Chinese. Weibo and WeChat are not offered, and the share board shows the wrong set of buttons. Most Chinese devices report one of these two variants, not plain Chinese, so Chinese users lose the platforms they actually use. These users should get the Chinese share options, both when sharing a level and when inviting friends.

Two smaller problems come with this. The end page can show up in the shared screenshot. The texture used when the screenshot is saved is never freed.

Right now the share list is picked with a single check, Application.systemLanguage == SystemLanguage.Chinese. It appears in two places in ShareBehaviour, and ShareBoard computes isChinese the same way. Unity reports SystemLanguage.ChineseSimplified or SystemLanguage.ChineseTraditional on most Chinese devices, so that check fails and those users get the non-Chinese platform list. I'll accept all three values at each site. Sharing this into a helper is tempting, but the check lives in two separate classes and is only a few comparisons, so I'll keep it inline and consistent. Any other place that branches on the language probably needs the same check, and that still needs a look.

In _ShareImage, endPage is hidden and Application.CaptureScreenshot is called. Then endPage.SetActive(true) runs straight away, before the one-second LoadingView wait. The capture is taken at the end of the frame, so re-activating the page in the same frame can put it back into the image. I'll move the re-activation to after the wait and LoadingView.Hide(). A minimal fix would wait only for the end of the frame. I'd rather keep the page hidden for the whole wait the code already relies on for the file to be written, and I'll update the doc comment to say so.

Separately, the screenshot-saving method builds a Texture2D, encodes it and writes it out, but never destroys it. So each share leaks a texture. I'll call Destroy(tex) once the bytes are encoded. Tests should pin down the Chinese path with SystemLanguage.ChineseSimplified. The board should show the Sina, Wechat and WechatMoment buttons, and both Share and Invite friends should list SinaWeibo. The existing plain English/Facebook expectations should stay unchanged.